In the void (作废) action on the outbound order (出库单) sheet, the confirmation prompt asks whether to "反审" (un-approve) the ticked documents, and the nothing-to-process message says there is no data to un-approve. The action actually voids documents, so users are misled. Both messages should say "作废" to match what really happens.

This branch checks the 出库单 permission through QuanXian and then shows a confirmation MsgBox. Its wording asks "是否要反审勾选的单据？", yet the note underneath already says the operation can only 作废 documents whose status is 已审核 or 待审核. After the loop from 2 to UBound(IL) collects order numbers into PDA (and the row ranges D:R into WZA), an empty PDA brings up "暂无可反审数据！". The wording was probably copied from an un-approve handler and never adjusted, so the prompt contradicts its own note and the action behind it.

The fix is text only. I replace 反审 with 作废 in the question and in the empty-selection message. Control flow, the selection loop, the permission check and the trailing-comma trimming of PDA stay as they are. B_sh12's void handler has the same two strings and gets the same wording, so the sheets stay consistent. Other handlers that really do un-approve should keep "反审"; a search for the phrase before editing will tell them apart. A check should confirm that the dialog reads 作废 and that choosing No still exits. Ticking nothing eligible should show "暂无可作废数据！".